Printing a PDF through the Ghostscript-based print path produces wrong output in several ways. When a document has ten or more pages, they can come out in the wrong order, for example page 10 before page 2. Asking for multiple copies can yield far more copies than requested. The rendered page images come out at the wrong size for letter paper because the width is computed too small. Page images are also never released after printing. Documents should print in the correct page order, in exactly the requested number of copies, at the correct pixel size, without leaking image resources.

I have four separate defects in this print class. The first is page order. Ghostscript renders each page to its own PNG next to the temp file, and I collect them with Directory.GetFiles using the temp name plus "*.png". The comment there admits that directory order sets the page order. That order is not guaranteed, and even a plain name sort puts a page suffix of 10 before 2. The same call appears in two places, and both need fixing.

My fix is to order by path length first and then by name with an ordinal, case-insensitive comparer. Every file shares the same directory and prefix and differs only in the page suffix, so shorter means fewer digits. This gives numeric order without parsing the suffix out of the name. Parsing would be more exact, but only if the suffix format stays fixed. The length trick depends on the suffix being only digits. If the output pattern is zero-padded, both approaches still agree. I need System.Linq for OrderBy, and ToArray keeps the AddRange call as it is.

The second defect is copies. PrintPage already walks the image list once per copy using m_copies, which is read from PrinterSettings.Copies after the dialog. The printer setting is left as is, though, so the driver also multiplies the job, and the user gets copies squared. I keep the manual loop, since it gives collated output that the code depends on, and set PrinterSettings.Copies to 1 right after reading it. I should check whether the second print path, the one without the dialog, has the same copy handling. It probably needs the same treatment.

The third defect is disposal. The PrintPage handler opens a FileStream, loads an Image from it, closes the stream, and never disposes the image. GDI+ needs the source stream to stay open for the lifetime of an image made with FromStream, so closing it early is risky too. Nesting using blocks for the stream and the image around DrawImageUnscaled fixes both problems. It also releases the file lock, which matters because the PNGs are deleted afterwards.

The fourth defect is the -g size argument. Paper size is in hundredths of an inch, and the code divides by 100 before multiplying by the resolution. For 850 wide at 600 dpi, that truncates 8.5 to 8 and gives 4800 instead of 5100. Multiplying first and dividing last keeps the precision, and at normal sizes the product stays well inside the int range. For tests, I want a page-order check with names whose suffixes run from 1 to 12, a check that 850 x 1100 at 600 dpi produces -g5100x6600, and a check that printing two copies leaves the printer at one copy while m_copies is 2.